The shared helpers for the garage and main-menu tests live in static classes called Job5 and Job8. Those names come from a work-item numbering and say nothing about what the classes hold: menu UI paths, save seeding, and small queries for the task and achievement lists and the tutorial dialogue. Every test that reads `Job5.Hint` or `Job8.Say()` makes the reader look up what "Job5" means. I want these helper classes to have names that describe the menu they drive, with no change to what any test checks.

The static class Job5 is declared in the wallet and saved-progress test file. It holds the UI paths that the menu tests share: Coins, Diamonds, Hint, DailyClose, Picker, Tasks, TaskList and AchievementList. It also holds helpers. Quiet seeds a calm save, Repair performs a repair, and Shown, Count, Index and Item query the lists. The achievement tests, the task tests and the wallet tests all reach these through the Job5 prefix. In the same way, the story tutorial tests use a static Job8 class that wraps dialogue text (Say), visibility (On), the StoryLineController (Story) and Click.

Nothing is broken at runtime. The trouble is readability. Job5 and Job8 only mean something if you know which numbered job each one came out of. The file header even explains that "Job5 holds the shared seeds and paths", which shows the name needs a gloss. Everything in Job5 concerns the main-menu scene, so I am renaming it to Menu. Job8 is the menu helper for the storyline tutorial, so I am renaming it to StoryMenu.

I am doing a plain rename and updating every call site. A using alias would keep the old name alive beside the new one, and it would have to be repeated in each file. Moving the helpers into a new file of their own would be a bigger reshuffle than this needs. The test classes Job5AchievementTests and Job5TaskTests keep their names for now. Renaming them would change test identities, which is a separate concern, and their contents already read cleanly once the prefix is Menu.

The mechanical part covers several places. The achievement file has a local constant L bound to the achievement list, the Quiet calls inside session setups, every Shown, Count, Index and Item call, and method-group uses such as passing Quiet straight to Session. The task file has the TaskDot and First constants built from Picker and TaskList, plus the Progress helper. The wallet file has the class declaration and its header comment. The tutorial file has the Job8 declaration and all its uses. Other test files may also reference Job5 or Job8, so I still need to search the whole test project for any remaining "Job5." or "Job8." and fix them. I am not touching string literals such as PlayerPrefs keys, scene names or UI paths, so the seeded data and what the tests look up stay the same.

One risk is a name clash. Menu is a short, common word, and the test project imports Start, UnityEngine and Xunit. If any of those namespaces, or the game assembly, already exposes a type called Menu, references inside namespace Tests would probably still resolve to the nested Tests.Menu first. Even so, I should check that it compiles cleanly without warnings or ambiguity. StoryMenu is less likely to collide, but it gets the same check.

The tests need no new assertions, because behaviour does not change. The existing suite is the proof. Everything should compile with no Job5 or Job8 references left, and each test should pass exactly as before. That includes the achievement hint order, the "5/5" Careful count after Repair, the 300-coin claim, the 0/50 reset after three days away, and the 2018 and 2218 coin balances. If any of these shift, the rename reached further than it should have.